Several helpers in the logic engine, such as the ability roll and GetRandom, copy a result into a local variable just to return it. This adds noise for readers. The code should be tidied so these return their values directly, with no change in behaviour.

In the ability roll, the result of Roll(iRollList, false) goes into tRolled and is then cast to clAbilityMod and returned. In GetRandom, tmp is only another name for objList, not a copy, as its own comment says. It reads the count, picks an index with RandomOut and returns that element. Neither local adds anything, and tmp could make a reader think the list is copied. The same kind of cleanup is going on in the nearby code: roll-object construction, practice exp, WaitComItem, spire coordinate and resource assignment.

I'll inline the expressions. I'll keep the comment explaining Exclude=false and keep the empty-list branch returning default(T). Evaluation order and calls stay the same: RandomOut is still called once, and only when Count > 0. So a test only needs to confirm that an empty list still gives null and a non-empty one gives one of its elements, with the list left unchanged.